The bootstrapper's version-overwrite path calls `uninst.GenerateStandardUninstall()` and then reads `uninst.Sequencer.Schemas` on an `ApplicationInstallService`. The service has no sequencer it can hand out, so callers cannot build a delete schema on it. The service should expose one sequencer, tied to its provider and backup, that the bootstrapper can reuse.

`ApplicationInstallService` already exposes `Provider` as a virtual property that reads `WorkerEngine.InstallerProvider`. It has no way to give callers a sequencer. The bootstrapper page wants to call `uninst.Sequencer.CreateSchemas(SchemaMode.Delete, null)` and then copy the schemas into its own sequencer. The other names from the Sequencer/Bootstrapper generation, such as `Next` and `Read_Normal`, are being aliased elsewhere, so this is the same kind of gap on the service.

I'll add a virtual `Sequencer` property that builds a `DefaultSequencer` from `Provider` and `WizardEngine.BackupEntry` on first access and then caches it. I cache it rather than create a new one on every get, because the caller creates schemas on one access and reads `Schemas` on the next. A fresh instance would come back empty.

Building it lazily also avoids needing the provider and backup entry at construction time. A test should check that two reads return the same instance, and that schemas created through it are still there when read afterwards.